If standby prevention is ended very soon after it is started, before the background worker has actually begun, the end request is lost. The machine then stays awake until the next end. Every end request should be honored no matter how quickly it follows the start. A stale end from an earlier session must still not cut a new session short.

Right now the worker clears mSleepStopReq as its first step, just before it calls SetThreadExecutionState. It does this so that a leftover stop request from a previous session does not end the new one at once. The start path sets mSleepStopExec and creates the BackgroundWorker, but the worker body may run some time later. If the end path sets mSleepStopReq = true in that gap, the worker then wipes the flag and keeps the display and system awake until the next end.

I'll move the reset into StartStopStandby, inside the !mSleepStopExec branch, before the worker is created. That still discards stale requests from an earlier session, and any end that arrives after the start is preserved for the worker to see. The worker body then just sets the execution state and polls. The comment in the end path blames the worker's reset, so it needs rewording to say that the start path now does the reset.

A test should start and immediately end, before the worker runs, and check that the worker exits. It should also check that a new start following an earlier end is not stopped at once.